When a product is edited and saved from the product master screen, the saved record is updated, but the product list on that screen still shows the old values for the row. The list should show the saved values for the edited product straight away. Otherwise users see outdated data.

Today, when the edit dialog saves in 수정 mode, it writes the record through write상품마스터레코드, commits, calls m_frm6100.setDialogItems with the product code, and closes. Nothing touches spread상품마스터, so the active row keeps the values it had from the last search. I could re-run the screen's search after saving. That would reload the grid, though, and probably lose the user's position and any filter state. Instead I'll write the saved m_상품 fields into the active row's cells: the name, classification, manufacturer, model, spec, unit, description and classification code, plus both prices formatted through cls작업환경.format_internal_price, which is probably how the search formats them. This matches what a fresh search would show.

This runs only for 수정, not 추가, because in add mode the active row is not the new product. It also runs only after commitTrans succeeds, never on the failure path. It relies on the active row still being the edited product; I should check that the screen keeps it that way while the dialog is open. The existing test edits the name to "색연필" and already checks the stored record. It should also assert that the cell in row 0 under COL_LIST.상품명 reads "색연필".